The CalDav client no longer fits the reworked shared client and request code. The server-type enum, the base item type and the request-helper signatures it calls have all changed, so this client needs to build and run against them again.

Folder deletion is also wrong. It builds its own URL from the user principal and a hard-coded "/calendars/{id}/" or "/carddavhome/card/{id}.vcf" suffix. Other folder operations use the shared folder path. A DELETE should reach the same collection that was listed and queried, or folders may fail to delete or the wrong resource may be hit.

Today `DeleteFolder` builds its target with `string.Format`. The result is `davServer.Url.BaseUrl` plus `davServer.Url.UserPrincipal` plus a suffix that depends on `ServerType`. Other places in the class work differently. The REPORT activation, for example, addresses a folder as `davServer.Url.BaseUrl + MakeFolderPath(folder.PrimaryId)`, and its redirect fallback compares against that same expression. So delete and fetch can disagree about where a folder lives. I want a single source of truth, which means deletion should call `MakeFolderPath` too. I am not adding a third URL scheme or patching the format string, because any later change to `MakeFolderPath` would then drift again.

The second need is compatibility with the shared layer that changes alongside. Several things there have moved:
- The enum member is now spelled `ServerType.CalDav`, so the check in `DeleteItem` has to use that name.
- `PrepareEmptyItem` is declared on the new `BaseClient` as returning `SyncItem`. I will cast the conditional to `SyncItem` rather than `DavSyncItem`. The branch still returns `DavSyncEvent` for `ItemType.Event` and `DavSyncTask` otherwise.
- `GetWebResponseXml` no longer takes the named `followRedirect` and `xmlOnly` arguments. The PROPFIND and REPORT calls drop them. The fallback branches that retry when the response is null stay as they are.
- The PUT helpers `FormatforPutWebRequest` and `FormatHeaders` lost their named `authorize` parameter. I pass the trailing booleans positionally in the order the new signatures expect: two `false` values for the event PUT, and `false, true` for both task PUT paths. What each of those flags means in the helper still needs a careful look, so that the event and task requests keep their intended header behaviour.

On authorization, the new `DavConnectionAuthorization` sets credentials, `PreAuthenticate`, a Basic `Authorization` header on the first request, and the user agent. That is probably why the per-call `authorize` switch went away. I still need to check that the request helpers actually route through it. If they do not, PUTs would go out without credentials.

The main edge case is CardDAV. The old delete built "/carddavhome/card/{id}.vcf" for card servers, and `DeleteItem` still has its own CardDAV branch using `UserPrincipal`. Before switching delete to `MakeFolderPath` for every server type, I need to confirm that `MakeFolderPath` produces the right collection path for CardDAV as well. A second case is a `PrimaryId` that already contains a path or a full href. That might double up segments when joined with `BaseUrl`, and `MakeFolderPath` should handle it the same way for delete as it does for REPORT.

Other places need a look as well. Any remaining uses of the old enum spelling, `DavSyncItem` as a return type, or the removed named parameters elsewhere in the CalDav client will also fail to build and need the same treatment.

For tests, I want four things pinned down:
- For a given folder, the DELETE URL is exactly `BaseUrl + MakeFolderPath(PrimaryId)`, identical to the URL used for REPORT activation. This should be checked for both CalDav and CardDAV server types.
- `PrepareEmptyItem` yields a `DavSyncEvent` for events and a `DavSyncTask` for tasks.
- The event and task PUT requests still carry the expected content type and authorization header once they are built through the new helpers.
- `DeleteItem` still forms the CardDAV "/carddavhome/card/{id}.vcf" address under the renamed enum.